The battle code sets and checks character status flags through several separate enums and flag classes. This file still casts the E_ChrStatus escape and dead bits to ulong. The escape check, the suicide-escape setup and the wait loop should use the same shared character status constants as the rest of SeqBattle, so that every part reads and writes one consistent set of flags.

In this file three places still go through E_ChrStatus with a cast to ulong. The loop over slots 0 to 3 looks for a character with the escape flag set. The suicide setup sets Escape and IsDead together before it starts SucideCharEscapeAnime. The loop over chrId 4 through 19 waits while any of those characters is still escaping. Other SeqBattle partials are moving their down and dead flags onto ChrStatus.CHR_USESTS_DOWNDEAD, so this file should not keep its own enum. I will use ChrStatus.CHR_USESTS_ESCAPE and ChrStatus.CHR_USESTS_DEAD. Those constants probably already have the type that setStatusFlag and chkStatusFlag take, so the casts can go.

The main risk is the bit values. If E_ChrStatus.Escape and CHR_USESTS_ESCAPE differ, and some other code still sets the old bit, the two escape loops would never see it. I still need to check whether anything else writes E_ChrStatus values. A test should set escape and dead together on one piece and then confirm two things: the slot-0-to-3 check finds it, and the 4–19 wait loop blocks until the escape animation clears the flag.